The workspace loader in this module no longer builds. The main module's page tab strip member has been renamed as part of a wider naming cleanup, but this module still refers to it by its old name, `PagesTabControl`, throughout. Restoring a saved workspace is broken until it follows the new name. That means rebuilding page tabs, adding the hidden tab for floating windows, and opening database and calibration windows into their pages. Only the reference should change. Loading, tab selection, close-button visibility and window placement should behave exactly as they do now.

This module restores a saved workspace. It hides the main module's tab strip first. If the `DisplayPages` table exists and has at least one row, it clears the existing tabs and builds a `SuperTabItem` for each row. For each tab it wires `OnTabDoubleClick`, adds the tab to the strip and registers a page container under the tab name. It selects the tab whose `Current` column is true. If there are no page rows, the existing tabs stay. Afterwards it refreshes the layout and shows close buttons only when `CountVisibleTabs()` is greater than 1. Then it recalculates and refreshes the strip.

If floating contents exist, it adds the hidden, invisible tab, but only when the strip does not already contain a tab with that name. Each window is opened into a page looked up by index. That tab's name becomes the page key for `FindTabByPageKey`, the container name passed to `OpenDatabaseWindow` and `OpenCalibrationWindow`, and the window's `Subtitle`. For calibration windows the same name also decides `inthisMDI`, which is false only on the hidden tab.

All of that goes through `ZenmeRix.MainModule.PagesTabControl`. The main module's strip is now called `PageTabStrip`, so every one of these references fails to resolve. The other files in the same sweep show the same pattern: `AccessRights` becomes `ManageAuthorizations`, `PelveDex` becomes `ECTCommObj`, and plain property reads on the window become `DbMisBase_get()` and similar accessor calls. This file is simply one more consumer that has to follow the rename.

I could add a compatibility property on the main module under the old name, or cache the strip in a local variable at the top of the load routine. An alias would leave two names for one control and undo the point of the cleanup. A local would only cover the main load routine. The helpers that open database and calibration windows reach the strip independently through `pageIndex`, so they would still need their own reference. Renaming each reference in place keeps the code shape identical. It also makes it obvious that no logic moves.

Behaviour must stay as it is, so the edge cases are the existing ones, now reached through the new name. The tab clear still happens only when there are page rows. The hidden tab is still added only once, guarded by the `Contains` check on its name. The final selection still goes through `FindTabIndexByName(selectedPage)` inside a Try that only logs on failure. Fallback bars are still resolved from the window's own page when `BarIndex` cannot be read. I will not change any of these paths. Beyond this file, I need to search the project for any remaining `PagesTabControl` uses, probably in the main module's own handlers and in the save side of the workspace logic. I should also confirm that `PageTabStrip` has the same type, so that `Tabs`, `SelectedTab`, `CloseButtonOnTabsVisible` and `RecalcLayout` are all still available.

For testing, the first check is a clean build with no leftover references. A workspace load test should then confirm four things. A file with several pages replaces the existing tabs and selects the page marked current. A file with no page rows keeps the existing tabs. A file with floating windows creates the hidden tab only once and opens those windows with `inthisMDI` false. Close buttons appear only when more than one tab is visible. The test should also check that each opened window's `Subtitle` matches its page's tab name.